The import/export round-trip test for a designed harness's wire only checks that the reimported file's first sub-node holds one geometry per tube segment. A count can match even when the centre line lands in the wrong place, for example with the tube node's transform dropped. The test should prove that the wire's first segment comes back as a line at the right world position.

Today the test finds the wire's tube by flattening the geometries of every sub-node of the renderable's node and picking the single PolycylinderGeometryBase. After the export it reads the file back with Import().Read and asserts only that root.SubNodes[0].Geometries.Count equals PolycylinderPoints.Length - 1. That pins the number of segments and nothing about where they are. The tube lives in a sub-node with its own placement, so the exported centre line has to be in world coordinates. A writer that emits local points, or uses the wrong matrix, would still pass.

I'll keep the sub-node that holds the tube, not just the geometry, so I can use its NetMatrix. I transform the first two polycylinder points into world space. Then I assert that the imported sub-node contains a Line3DGeometry whose Start and End each lie within 1e-4 of those points, compared with DistanceTo. Point3 means adding the MathLib using. I check containment rather than an exact index or count, so the assertion doesn't depend on the order or number of geometries the import yields; it could match other lines too, which is acceptable. The tolerance absorbs float round-off in the file format. The check also assumes the line keeps the segment's direction; that's probably how the writer emits it, but it needs a look.